On the category text box, setting LCCharacterCasing or LCForeground by name has no effect. The problem shows up with XAML bindings, styles and setters. The registered property names begin with a stray leading space, so WPF cannot find these properties by name. Both properties should be reachable by their plain names so consumers can bind and style them like the others.

In TextBoxCategoryText, LCCharacterCasingProperty is registered as " LCCharacterCasing" and LCForegroundProperty as " LCForeground", each with a leading space. The neighbouring LCForegroundTitle and LCIsEnabled registrations have no space. The CLR wrappers and SetValue calls still work through the field, so code-behind usage looks fine. Name-based lookup is what breaks: XAML attribute setting, Style setters and binding paths all resolve through the registered name, and the padded string never matches. The leading space is the bug.

The fix is to drop the space so the names match the property and field names. The same mistake exists in TextBoxGroupUrl, TextBoxGroupCategory, ButtonCustomer and RadioButtonCustomer, so I fix those too, along with their doc comments that describe the broken name. I keep the literal strings rather than switching to nameof, since that matches this file. Defaults are unchanged: CharacterCasing.Upper and DefaultProperties.lcFill. A test should set each property from a Style setter or a binding by name and check the value arrives. It should also confirm that the DependencyProperty's Name equals "LCCharacterCasing" and "LCForeground".